The achievement test's comments carry internal labels (J53, J67) that mean nothing to a reader. Its last step also asserts more than the case needs: a build attempt, a restart and a count check. It should confirm one point, that with only the second option on, the cheats block achievements again.

Right now, after switching "Allow achievements" On, the test builds piece_workbench three times and asserts Builder stays locked. It then restarts the session, waits, reopens with F4 and expects "2 of 5 achievements unlocked" on the Steam page. That tail mixes two claims: that the option lets nothing through, and that unlocks survive a restart. The second claim is about persistence, not about the option. It also ties the test to a restart and to the exact count. I'll reduce the step to opening the Steam page and checking that it shows "cheats have been used". That message is the direct sign that the block is back. I'll also reword the comments and drop the J-labels.

Other tests get the same trim. The notification test loses its restart-and-read-back half, and its name has to change to match. The creature tests stop asserting incidental printed lines such as "nothing to ride". A stale comment in the discovered count says "Locked" where the code checks Unknown, and that needs fixing too.